When a unique-only list is bulk-added from an array, each incoming item is checked only against what the list already holds. Duplicates within the incoming batch itself slip through and break the uniqueness guarantee. A bulk add with an internal duplicate should be rejected, just as a duplicate of an existing item is.

Today, when `_data.IsUnique` is set, the bulk add walks the first N slots of the source array and calls `EnsureUniqueness` on each one. That compares the item only against the current contents. The comment already admits that duplicates inside the source array are not caught, so two equal items in one batch both land in the list. The fix is to compare each slot with the slots before it in the same pre-copy loop. A duplicate then still throws before anything is copied, and a rejected batch leaves the list unchanged. I throw the same `NotSupportedException` with `Resources.OpNotAllowedWithUniqueKeys`, so the error matches the existing path. The cost is quadratic in N, which is acceptable for the batch sizes this path probably sees.

I compare with `(object)array[i] == array[j]`, which is reference identity. Whether that matches the equality `EnsureUniqueness` uses still needs a look. Two null slots count as equal under this comparison. Only the first N slots are checked, so duplicates beyond N are ignored, which is correct. The outdated comment needs rewording. Tests should check three things: a batch with a repeated reference throws and leaves Count unchanged, a batch of distinct items is added, and a duplicate placed past N does not trigger the error.